Local variable names in the character selection script do not match what they hold. In Init, "levels" and "subLevels" hold the direct children and grandchildren of the selection object. In the Selected notification handler, "levels" is reused for the siblings of the selected bar. Anyone reading the code has to trace each ChildcareHelper call to know which level of the hierarchy is being searched. The names should state the relationship, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the scripts.

Init calls ChildcareHelper.ReturnFirstLevelOfChildren on gameObject. It then calls the same method on each result and treats any grandchild whose name contains "Lamper" as a character. Each one goes into LamperList and gets its Animator's "stand" trigger. The notification handler takes info["Selected"] and looks at the children of its parent, which are the selected object's siblings. For every sibling whose name contains "Lamper" it sets selectedCharacter, fires "select", calls UpdateStand and builds selectedCamera. The code works, but "levels" means two different things in the two places, and neither is really a level. That is the only problem.

I'll rename to children/grandchildren in Init and to siblings in the handler, matching the comments that already say "grandchild" and "siblings". I'm keeping the loops as they are. Turning them into foreach, or breaking out on the first match, would look tidier. But the handler deliberately applies every match so the last one ends up on the stand, and an early break would change which Lamper is shown. Keeping the indexed loops means the only difference is in the identifiers. The same kind of renaming is going on in the progress bar, scoreboard, stand and firefly listeners, so this file fits that pass.

Renaming locals inside two methods can't affect other files, and Unity serialization only touches fields, not locals. Nothing else needs to change. For checking, the same objects should end up in LamperList in the same order. Selecting a bar should still fire "select" on every matching sibling, and the last match should still decide selectedCharacter, selectedCamera and what UpdateStand shows. A quick play-mode check of the selection scene is probably enough.